The hatch pattern reader's comments describe the file format backwards. They say the '*' line holds the pattern's ID and the next line its name, and that repeated names within one read are merged. The parsing actually treats the '*' line as the name and keys merging on the following line. The local variables are also opaque names like text2 and text3, so the mismatch is hard to spot. The comments and variable names should describe the real format: name on the '*' line, then ID, with merging by ID. Parsing behaviour must not change.

In retrievePropertiesData, the text after the leading '*' goes into text2 and is passed as the first argument to the HatchPattern constructor and to updateProperties. The next line is trimmed into text3, which is the key for the read-local HashMap and the constructor's second argument. So the second line is what identifies a pattern, and a repeat of it updates the earlier pattern instead of adding a new one. The doc comment and the inline comment say the opposite: ID on the '*' line, then a name line, with lookup by name. Anyone writing a pattern file from that description would swap the two lines and get patterns merged on the wrong field.

I am correcting the comments, not the parsing. The code's behaviour is what existing pattern files already rely on. HatchPattern's constructor probably takes the name before the ID, and updateProperties only receives the name, which fits the second line being the stable key. I still need to check the constructor's parameter order to be sure. Renaming text2 to name, text3 to id and the loop variable text4 to category makes the meaning visible where the values are used, so the comments and code can be checked against each other.

Everything else stays the same. The name is not trimmed and the ID is. A null second line still throws and is reported as a format error. Patterns with an empty comma list or no valid segments are still dropped. The name null check can never fail, since Substring does not return null, but it is harmless and I am leaving it alone. Nothing outside this method needs to change for the renames, because they are all local.

A test should pin the format down. It should feed two patterns whose '*' lines differ but whose second lines match, and assert that one pattern results, carrying the later name, segments and categories. It should also feed two patterns with the same '*' line but different second lines, and assert that both are kept.